On first run, or when no settings have been saved yet, the program's shared state starts with null band, mode, call and other user strings and a zero form size. The start-up labels and the registration window should show sensible defaults instead.

Today the static fields in Variables carry no initial values. The strings (currentBand, currentMode, userCall, userGrid, userInitials, userOperator, userOther1, userTransmitterID, userPasswordStatus, RegistrationCall) start as null, and userFormSize starts at 0. The new start-up code writes Variables.currentBand straight into the band label. It passes currentMode through RigInterface.PH_CWorDig, which probably assumes a non-null string. The registration window copies RegistrationCall into its call box. A zero form size would probably shrink any scaling done with it.

I'll give each field a default at its declaration. Band becomes "160", mode becomes "CW", the other strings become empty, and userFormSize becomes 1, which matches the "1" fallback LoadSettingsCore uses. I prefer this to null checks at every use site because it covers every reader at once.

LoadSettingsCore still overwrites some of these fields. A test should read the fields before any settings load and check these values, and check that OnStartAfterLoad fills its labels without errors.